Requesting a page of results from this controller fails at runtime: the paging step throws instead of returning the requested slice, so clients cannot page through lists. Paging should return the right items for the given page and size, and correctly report whether a next page exists.

Right now `list` is cast to `dynamic`, and `Skip`/`Take` are called on it both to build `rc.results` and to check for a following page. LINQ's `Skip`, `Take` and `Count` are extension methods. The runtime binder does not resolve extension methods on a dynamic receiver, so the call probably fails with a "does not contain a definition for Skip" binder error. I don't want to switch to reflection or a manual loop. Casting to `IEnumerable<object>` binds the calls at compile time, and `rc.resultsPage` already casts `rc.results` that way, so both paging calls should use the same cast.

Edge cases: the cast works only if `list` is a sequence of reference types, because covariance does not cover value types. Any caller passing something like a list of ints still needs a look. If `list` is an `IQueryable`, the paging now runs in memory, and the sequence is enumerated more than once. With page 1, `skip` is 0. A test should check that page 1 returns the first `results` items, that `nextPage` is `page + 1` when another item exists, and that it equals `page` on the last page.